Several farm behaviours are wrong and the job tests do not catch them. After a trip to sea the pig never returns, and a newly bought pig block never gets its pig. The one-click fruit harvest never lets the tree regrow, and the tree slider is one apple behind. The worker button's "newer" badge stays hidden when the gold exactly equals a slot price. The scenario tests for workers, the fruit tree and the animals should cover each case, so that these player-visible flows stay fixed.

The three scenario tests in this class stop just before the places where the game goes wrong. The worker test hires and upgrades with gold to spare and never checks the badge. The tree test only shakes, and it accepts a slider at 0.8 after two swipes. The animals test sees the first pig and never goes to sea or buys a block. I want each test to walk into its broken case and pin the corrected result. The source fixes sit in the controllers, and this file has to exercise them.

For the badge, FarmerMgr.CanUnlocked compares the gold with `>`, while hiring accepts gold equal to the price. The exact case needs a precise budget. I start the worker session with 2600 and clear BlinkBoxReward, so the gold box of 463 gives a fixed amount. Hiring costs 1500 and upgrading 900, which leaves 1100 and then 200. The box adds 300, making 500, which is exactly the corn slot's price. The expected gold texts become 1.1K and 200. The run then taps "newer" and asserts "tapped newer" in the output. That line can only appear if the badge is visible, so it probes the `>=` comparison directly rather than some incidental state.

For the tree, Tree fires AppleDrop with the index of the apple just dropped, not the count dropped so far. After two of five swipes the slider reads 0.8 when it should read 0.6. Separately, OnHarvest grants all the fruit and sets the cooldown, but it never launches the AppleTreeMature timer, so the tree stays bare. I add the AD block 374 and the path blocks 326, 327 and 328 to the session. The run walks east and north, taps BtnSell for the one-click harvest, waits 60 s and walks back. The assertions become a backpack of 10 apples and BtnAppleTree shown again in the last show. If only the count were checked, a harvest that never regrows would still pass, so the button check matters.

For the pig, ChangeFishWorld destroys the pig objects but keeps their keys in _piggyTrans. The next world load then skips those blocks. OnAddBlockComplete also reschedules only for blocks already in that dictionary, so a freshly bought pig block is ignored. The fixes clear the dictionary and gate OnAddBlockComplete on tutorial completion and o_config_pig_map. In the test I set Exp to 400 so fishing opens at level 10. The run goes to sea at 22 s and comes back, and the pig should stand on 460 again 20 s after the return. That is why the first show now comes after a second wait of 22 s. At the end, past the sell offer of 468, tapping BtnCommon buys 469. After 21 s, walking into it must open PiggyGiftDialog. The saved gold drops by 650, which I take to be what the run spends, so the gold assertion subtracts it.

Timing is the main risk. Each new segment must leave the walker on the intended block, and the pig's 20 s delay needs the margin I give it without reaching the later animal timings. The earlier show indices keep their meaning because the new steps only add shows at the end. The old indices of shows 0 to 5 in the tree test and 0 to 3 in the animals test stay put.

Beyond this file, the GiftJobTests corn scenario changes along with the union-harvest fix, which now harvests only ripe plots and resets the dirt flags. That file is handled separately. Here each assertion should fail against the old behaviour and pass only with the fix in place.